The background-image test in Form1Tests builds its two plain-colour PNG files with two near-identical blocks that differ only in colour and file name. That doubles the code and makes the test harder to read. Fixture creation should be written once and reused for each colour, and the test should check exactly what it checks today.

Right now Dropped_background_image_is_drawn_and_one_colour_background_can_be_transparent writes back.png in Lime. It drops that onto PictureBox1 and asserts that CheckBox背景画像 is checked and that pixel (199, 69) is Lime. It then writes blue.png in Blue, feeds that to the file dialog opened by Button背景画像 through AnsweringFileDialog, and asserts that the pixel is now Blue. The two Using/Bitmap/Clear/Save blocks are the same except for colour and path. I'll fold them into a local lambda, solid, that takes a Color, writes a 200×70 PNG into TempDir, and returns the path. Both calls can then pass solid(...) inline. This fits the wider cleanup, where AnsweringFileDialog now goes through a generic Answering helper.

One detail: the lambda always writes to back.png. The second call therefore overwrites the first file instead of writing a separate blue.png. That is probably fine, because the Lime image has already been loaded by then and only the pixel check after each load matters. Whether the form keeps a lock on the dropped file is something I still need to check, since a lock would make the second Save fail. The test should still pin down the same things: the checkbox state after the drop, the Lime pixel, the Blue pixel after choosing through the dialog, and the transparency steps that follow, which I'm leaving unchanged.